The character select screen goes to states the menu flow no longer uses. Playing a character should open the game world directly, not an intermediate loading state. Logging out should bring the player back to the login screen, not a main menu. Otherwise the menu jobs can't be completed end to end.

Today the play handler on the character select screen records LastPlayedCharacterId, calls SetBusy, and transitions to AppState.LoadingWorld. The logout handler clears SelectedCharacter and transitions to AppState.MainMenu. The login screen is being changed at the same time so that a successful login goes to CharacterSelect instead of Hub. That suggests the flow is being reduced to Login, CharacterSelect and World. Play should therefore transition straight to AppState.World, and logout should go to AppState.Login. I'm not adding a new intermediate state. Any remaining loading work probably belongs to whatever handles World, and that needs checking.

I also need to import Peltedex.Client.Data, probably for AppearancePalette in the character preview. I still need to check whether LoadingWorld, MainMenu and Hub are still referenced elsewhere. The menu tests should pin down the round trip: after clicking logout the login screen is displayed, with its "env" label appearing. Logging back in should then land on CharacterSelect.